When the licence notice is open modal over the splash screen and the splash is asked to hide, the splash keeps re-queuing a check on itself until the notice is no longer modal. That is busy polling, and it may never stop. The splash should close cleanly once the notice is dismissed.

Right now HideSplash hides the splash when a dialog is still up and hooks the dialog's FormClosed event to HideAfter. FormClosed fires while the dialog's own message loop is still running, so HideAfter calls BeginInvoke again and again for as long as dialog.Modal is true. Only then does it call HideSplash. This keeps a polling call queued on the message queue the whole time. If Modal stays set after the dialog closes, the loop probably never ends, and the splash's own loop stays alive.

I will hook the dialog's Disposed event instead and call HideSplash directly, then drop HideAfter. A modal dialog is normally disposed by whoever showed it, after ShowDialog returns, which is after its loop is over. That is the moment the summary asks for, and it needs no polling. When HideSplash runs again, it should no longer find the dialog and should go on to Dispose. I still need to confirm how it finds the dialog.

This only works if the code that shows the licence notice really disposes it. That code needs a look and may need changing. A test should show the notice modal over the splash, ask the splash to hide, dismiss the notice, and check that the splash is disposed and its loop ends without re-queued calls.